When saving the settings fails on Start, the error is silently swallowed. Start and Open come back, but Stop stays enabled and the interruption flag is left as the handler set it. Users should see why Start failed, and the form should return to a clean idle state.

The Start handler writes `_config` to `_filePath` before launching the run, so a failed save means no task starts. The catch currently takes a bare `Exception` and only re-enables `btnOpen` and `btnStart`. Before the try, the handler probably enables `btnStop` and sets `UrlLinkHelper.Instance.Interrupted`, so I still need to check that part. As things are, a save error leaves Stop clickable with nothing to stop, sets the flag wrong for the next run, and tells the user nothing.

The fix is to name the exception, put `ex.Message` into `richLog.Text` so the reason is visible, and reset `btnStop.Enabled` and `Interrupted` to false alongside the existing re-enable. I write to `richLog` directly rather than through `LogHelper`, because the log helper may be what threw. Overwriting `richLog.Text` replaces earlier output, which is acceptable here. I also update the comment to match.

A test should make the write fail, for example with a read-only path, and check four things:
- the message appears in the log,
- Start and Open are enabled,
- Stop is disabled,
- `Interrupted` is false.